The final boss can hit a null reference when its target is gone, for example the player dies or is destroyed mid-attack. This happens at the end of an attack sequence and during the spreading-wave effect's per-update ray check. The boss should simply carry on without errors.

In `Enemy_AFinalBossController`, two places dereference `targetController` with no check. At step 25 of an attack sequence it computes a facing direction from `targetController.transform.position` before invoking `callBack`. The wave effect's update callback, set through `effectController.SetUpdateCallBack`, also reads `targetController.BodyDirection.position` every update to aim its raycast. Both run after a delay, so the target can be destroyed or cleared in between. The Unity-overloaded boolean test on the component catches both a true null and a destroyed object.

At step 25 I only wrap the `FaceToTarget` call. I don't return early there, because `callBack?.Invoke()` must still fire, or the boss's state flow could stall. In the wave update I return early, since there is nothing to aim at and nothing after that point needs to run. A test should clear or destroy the target mid-attack and mid-wave, then check that no exception is thrown and that the callback still fires.